Since the domain value objects were reorganized, this learning core service no longer builds. The name `Document` is probably ambiguous now, and the call that breaks into an attached debugger after the missing-field message box no longer resolves. The service should compile again and behave exactly as before.

Right now, when a configured internal field name has no matching field, the service builds a message and shows it through `MessageBoxAdapter.Show` with the `Fehler` caption and DefaultDesktopOnly. It then calls `message.BreakIfDebuggerIsAttached()` as an extension on the string. That extension call probably no longer resolves after the tools were reshuffled. I'll call the static helper directly as `DebugCTTools.BreakIfDebuggerIsAttached(message)`. I expect it to come from the already imported `valreza.CaptureThis.Common.Tools`. This keeps the same argument and the same place in the flow. I'd rather not add another extension wrapper just to keep the old call shape.

Other parts of the refactoring use `Document` from `valreza.Learning.Domain.ValueObjects.Support`. With several namespaces imported here, the bare name is probably ambiguous. A using alias pins `Document` to the Support type without touching every use in the file. I still need to check that each `Document` use here really means that type. No behavior change is intended, so the existing tests should only need to build and pass.